Each Load and Save on the registry-backed configuration manager opens the root key and never closes it, so every call leaks a registry handle. In a long-running process these handles pile up. The root key should be released after each use, and saving and loading must keep working.

The RootKey property opens or creates the root key on every access, so the path exists even on first run, and it hands the key back without closing it. Load and Save both chain RootKey.CreateSubKey(configuration.Name) directly. The parent RegistryKey is never kept in a variable, so nothing can close it, and each call leaves a handle behind.

I could cache the root key in a field. But the property's design opens the key fresh on each access, and I want to keep that. So in both methods I hold the root in a local, create the subkey from it, and close the root straight away. A subkey handle from CreateSubKey stays valid after its parent is closed, so the loops over GetValueNames and the SetValue calls still work. The property's doc comment should then say that the caller closes the returned key. Whether rk itself is closed later in these methods is something I still need to check.

A test should save a configuration, load it into a fresh instance, and check the values come back. That shows reads and writes still work through the subkey once its parent is closed.